The sticky-note window's code is hard to read because several internal names don't match what they hold. The working-state flag, the running total of normal hours, and the 18:00 overtime boundary all carry names that are misleading or unclear. The note text control's change handler is named so that it looks like the window's own TextChanged. Anyone touching the hour-tracking logic has to work out these meanings again each time. I want these internals renamed to say what they mean, with matching comments. Behaviour and the public IsWorking and NormalHours properties must stay exactly as they are.

The note window tracks time in three private pieces of state. There is a bool behind IsWorking, called MainGyomuMode. There is a decimal total behind NormalHours, called resourtunableHour. And inside nctimer_Tick there is a local DateTime for 18:00, called todayCurse. None of these names says what the value is. The property names are already clear, so I'll bring the backing names in line: bWorking for the flag, normalHours for the total, and todayOvertimeStart for the boundary. The existing comment on the 18:00 value already explains that it is where overtime starts, so the new name just states it directly.

The handler for the embedded note control's text changes is a method called TextChanged. The window is probably a Form, so a method with that name sits right next to the inherited TextChanged event. It reads as if it belonged to the window rather than to nctrl. It may also draw a hiding warning from the compiler, which still needs a look. I'll rename it to nctrl_TextChanged, the usual control_Event pattern. The designer file subscribes this method with an explicit new EventHandler, so that subscription has to be updated in the same step or the build breaks. While I'm in that designer code, the Config instance handed to nctrl.envConfig carries a needless cast to NippoEnvironment.Config. I'll tidy that along with its local's name.

I'm keeping IsWorking and NormalHours untouched on purpose. Other code probably reads and sets them, and renaming only the private side keeps this free of any API change. I also considered turning NormalHours into an auto-property. But the total is incremented directly in the tick handler, and it is read directly for the tooltip and for WorkHoursEventArgs. Plain field access there is simpler, so a renamed field is the smallest honest fix. Naming the field normalHours next to the property NormalHours is fine in C#, since case distinguishes them.

The comments have to follow the names. One comment, where the note is reset, explains that the flag is already false so setting IsWorking = false returns early and the timer stays stopped. That comment names the flag and needs the new name. The early-return reasoning itself stays the same: the setter still compares value to the field before doing anything. Everything else stays as is. The handle-created guard stays, nctimer.Start stays, and so does the tooltip text "通常：… / 残業：…".

I need to be careful that the tick logic comes out identical. Nothing is counted before 08:30, or from 17:30 up to 18:00. Nothing is counted during hour 12, because DateTime.Now.Hour == 12 is checked. Before 18:00 each tick adds 0.01 to the normal total, and from 18:00 on it adds 0.01 to overtime. After that the tooltip is refreshed and WorkHoursChanged is raised with normalHours and overtimeHours. A rename can't change these comparisons, but a slip such as pointing at the wrong field could, so I'll reread every use site. The same kind of cleanup is happening in the tray form and the overtime mail form, and those are separate edits.

For verification, a build proves the designer wiring resolves. Beyond that, a test should pin down the observable behaviour. Setting IsWorking twice to the same value must not restart anything. NormalHours must reflect the accumulated ticks before 18:00, and the overtime total must grow after it. The WorkHoursChanged args must carry the same values the tooltip shows. Typing in the note must still raise NoteTextChanged, which confirms nctrl_TextChanged is actually subscribed.